Several forms call shared routines that the common connections module does not provide, so they cannot be built or used. Among them: reading a branch's kind, an article's available quantity, a system parameter, a user's name from an id, the petty-cash accounts, whether a collection cancellation falls in an earlier month, deleting book movements while keeping a copy, the account-statement report queries, turning a formatted amount into a number, and disabling record navigation. The branch combo must also accept its kinds as an array as well as a comma list. Sales, treasury, collection and report screens depend on all of this.

Today `pubRellenarCboSucursales` takes its kinds only as a comma-separated string. It passes that string as `@Tipos` into a Like test against each row's `Tipo`. Some callers pass an array such as {"RENNOVIA"}. I don't want to add an overload, because a second signature with an optional parameter can become ambiguous. Instead I'll type the parameter as Object and normalise it at the top. An Array is joined with commas, keeping only its String elements. Anything else goes through `If(Tipos, "").ToString`, so Nothing becomes an empty string. The SQL below stays exactly as it is.

The missing lookups each follow the module's usual pattern: a parameterised `SqlCommand` on `Glb_cnnServer`, `ExecuteScalar`, and a neutral value on Nothing or DBNull. `TipoSucursal` reads `Sucursales.Tipo` through `Val`, so a non-numeric kind gives 0. `ValidaDisponibilidad_Articulo` starts from existencias joined to `Gob_Rel_DirEmpSuc`. From that it subtracts workshop orders in 'Captura' of kind COTIZACION, ACOND or TALLER, and quotations in 'CAPTURA'. Each part is wrapped in Coalesce and the result may be negative. Whether that matches the grids' Disponible column exactly still needs a check against those forms.

`PubParametro` takes a transaction that may be Nothing and treats an empty Modulo as "any". The new `PubParametroAuto` elsewhere calls it with Nothing after inserting the default, so its signature has to stay as written. `EsCancelacionMesAnterior` compares year*12+month, so a December movement cancelled in January counts as an earlier month. A missing movement returns False.

`EliminaMovtosLibrosConRespaldo` is the delicate one. For each movement it copies the rows into `tesmovlibros_eliminados` with user, machine and time, deletes them, and reads @@RowCount, all inside one transaction. Any exception rolls everything back, resets Borrados to 0, puts the message in ErrorEliminar and returns False. The `Select *` insert assumes the backup table has the TesMovLibros columns followed by those three; I still need to confirm that in the schema. The report builders are different: their caller runs the text without parameters, so values are embedded through a small literal helper that doubles quotes. The date filter formats yyyyMMdd and uses `< DateAdd(Day,1,…)` so the whole last day is included. Historial drops the date range and TODAS drops the branch filter. The client header builder ignores Empresa and Moneda.

`Valor` returns Decimal, Double and Integer values directly. Other values go through `Decimal.TryParse` with `NumberStyles.Any` in the current culture, so a currency symbol probably parses only when it is the culture's own. Empty or bad text gives 0. `pub_DesHabilitaBotonesDeNavegacionMSADO` takes the active form, or its active MDI child. It walks every control recursively and disables the four move items of each BindingNavigator, skipping any that are Nothing.

Tests should cover the following:
- An array with a non-string element, and Nothing, passed to the branch combo.
- Availability with no stock rows.
- A parameter with an empty Modulo.
- A December-to-January cancellation.
- A failing second movement in the delete, leaving zero rows deleted and the backup table untouched.
- A client name containing a quote in the report SQL.
- A statement whose last movement falls late on FechaFin.
- `Valor` of "-20.00" and of DBNull.